The dataset fields collection keeps its fields in a typed generic list, while the ported code around it treats that list the way the VCL does: as a plain `TList` of objects. Code that shares or manipulates the list that way does not fit. Examples are taking the index that `Remove` returns, calling `Delete` or `Move`, or handing the list to helpers that accept a `TList`. The collection should keep its fields in a `TList`, and every behaviour should stay the same: lookup, reordering, removal, clearing and listing names. The public `OnChange` property on the collection should go; the existing setter stays.

Today `TFields.FList` is a `List<TField>`. Every accessor reads it without casting. `Remove` relies on the boolean that `List<T>.Remove` returns. Clearing pops the last item with `RemoveAt`. The field-index setter moves a field by doing `RemoveAt(current)` followed by `Insert(Value, Field)`. The rest of the object model is written against `TList`. For example, the Rave utility helpers `ClearObjectList` and `CopyList` take a `TList`. Any code written Delphi-style against `FList` expects `TList` semantics: an untyped indexer, `Remove` returning an index, and `Delete` and `Move`. So the field type has to change, and every use inside the class has to follow.

Once `FList` is a `TList`, its indexer yields `object`, so each read needs a `(TField)` cast. That covers the indexer getter and setter, `get_Fields`, both loops in the name lookup (plain name first, then `FullName`), the field-number lookup, and the loop that fills a string list with field names. `Remove` now returns the removed item's index, so the test becomes `>= 0`. A field that is not present still gives -1 and skips the owner reset. Clearing uses `Delete(Count - 1)` and keeps the back-to-front order. It still nulls `FDataSet` and `FFields` before disposing each field. For reordering I use `TList.Move(current, Value)` rather than keeping the remove-then-insert pair, because `Move` expresses exactly that operation. It puts the item at the target index, just as the old sequence did, so `Changed()` still fires only when `Value != current`.

I am also dropping the public `OnChange` property. The field `FOnChange` and the method that assigns it stay. This is probably because the property clashes with, or duplicates, a declaration elsewhere in the partial class. I should confirm that before relying on it, and look for callers that read `OnChange` as a property.

Some other pieces still need checking. `IndexOf` forwards to `FList`, and `TList` has to offer a compatible `IndexOf` that returns -1 when the item is absent. The `IEnumerable` implementation probably enumerates `FList` and needs to work with `TList`. Any `Add` or `Insert` paths should put only `TField` instances in the list, since the casts will throw on anything else. Other files that reach into `FList` and expect `TField` items will need casts too.

A test should pin down several things:
- Removing a field that is absent leaves the list and the field untouched.
- Moving a field forwards and backwards via the index setter gives the expected order.
- Name lookup finds by field name before full name.
- Field-number lookup returns the right field or null.
- Listing names preserves order.
- Clearing disposes every field and leaves `Count` at zero.